The xml-mapping compatibility warning in the import connector config code stores its text and the user's choice in variables named msg3 and result3. These numbered names say nothing about what they hold. They should get clear, descriptive names so the code is easier to read and maintain, with no change in behavior.

When `valid` is false, this block formats `Resources.MessageXmlmappingIncompatible` with the product short name. It then shows an OK/Cancel warning box with Button2 as the default and returns false if the user cancels. The text goes into `msg3` and the dialog result into `result3`. The numeric suffixes hint that earlier msg/result variables once existed, which makes the reader look for siblings. I'm renaming them to `message` and `answer` in place, which is the smallest change. I'm not pulling the dialog into a shared helper, because that would touch behavior and other callers.

In the related XSLT validation code I'm also renaming `sVersionMismatch` to `sMessage`. That variable is reused for missing-file and linked-image messages, so its old name misleads. I still need to check that the new names don't clash with anything else in scope in either method. Nothing observable changes, so existing tests of the cancel path (returns false) and the OK path should still pass as they are.